The use-permit part of the Roadway Viewer is hard to read because several local names describe the wrong thing. The list called joinArray actually holds application type keys. The flag hasAddAccess only records whether the Use template shows assets; the user's access is checked separately. PrefString and Record hold a preference value and the user's preferences. The loop variable al is an attached roadway asset, and AppUrl only copies sAppName. I want names that say what each value is, so the code can be reviewed and changed safely. The viewer's behaviour must not change.

Right now the method that builds the viewer's use-permit rows reads the "ShowLimitedByUsePermitType" preference through a variable named Record into an object named PrefString. If the value is not null, it converts it with Convert.ToBoolean. Then it fills a list named joinArray. With the limited preference on, that list comes from GetPreferenceArray("UsePermitTypesToView"). Otherwise it collects each distinct ApplicationTypeKey from the loaded permits. If the list is not empty, it is used as the IN list in the ApplicationType query. The load method for the permit features repeats the same pattern with its own local joinArray and uses it as the IN list on UseApplication.ApplicationType.

None of this logic is wrong. The names are the trouble. "joinArray" hints at a join, but the list is simply the set of application type keys. "PrefString" suggests a string, yet the value is an object, and Convert.ToBoolean handles more than strings. The worst one is hasAddAccess. It holds the result of CDRTemplateShowAsset for the Use product family. The real per-type access check is HasAccessToAddCDRUse, which sits next to it in the same condition. So the condition reads as if access were checked twice, and someone could easily "simplify" away the wrong half. In the attached-asset loop, al is an IRoadwayAsset whose AssociatedAsset is compared to the permit's asset. In the inspection-launch method, AppUrl is only a copy of sAppName and is passed straight to CallChildApplet.

My plan is to rename only: Record to prefs, PrefString to prefValue, joinArray to appTypeKeys in both methods, hasAddAccess to showAsset, and al to attachedAsset. I will also drop AppUrl and pass sAppName directly. I thought about a bigger cleanup, since the two methods duplicate the gather-type-keys block and it could be pulled into a helper. I am not doing that here. A pure rename can be checked by reading it, and merging the blocks would mix a behaviour-sensitive change into a naming pass. The two copies are not identical in context either: one reads the limited preference through CurrentUser.Preferences and the other through GetPreferenceBool.

The edge cases I need to preserve are all order and scope. Each appTypeKeys stays a local in its own method and starts as an empty ArrayList. It is replaced, not added to, when the limited preference is on. The Count > 0 guard still stops the query, so an empty list still produces no rows and no features. The add-menu condition keeps both operands in the same order, so HasAccessToAddCDRUse is still evaluated only when the template shows assets. The edit command is still added regardless. In the attached-asset loop the first match still adds the feature, with FeetFromEntity and FeetToEntity taken from that same element. The renamed variables must not collide with anything else in those scopes, so I need to check that no other appTypeKeys or showAsset already exists there.

Sibling viewer code has the same kind of naming noise, such as oWhereTrain, BlnInspStatusByGroup and dboSelSR. I am renaming those in the same spirit so the viewer code reads consistently. Comments that mention an old name also have to be updated. I still need to search the project for any remaining references to the old names.

For verification, the build is the main check, because a missed reference will not compile. Beyond that, a test should confirm that with the limited preference on, the type query uses exactly the saved keys. With it off, duplicate keys from several permits should appear once. An empty key list should add no rows. The add command should appear only when both the template and access checks pass, while the edit command always appears. An attached-asset permit should be drawn once, using the attachment's feet range.